Every hand-written table adapter in the typed DataSets carries its own copy of the same fill plumbing: a ClearBeforeFill flag, opening a connection from the Baglanti setting, clearing the table, and running a SqlDataAdapter. The menu and report adapters each have their own base class doing the same thing. This duplication should be collapsed so the fill behaviour lives in one place and adapters only state their query and parameters.

Today tbPromosyonTipleriTableAdapter derives from Component and declares ClearBeforeFill itself. Its Fill opens a SqlConnection on Settings.Default.Baglanti, builds the select on tbkct_tortevia_promosyonTipleri bound to that connection, clears the table when ClearBeforeFill is set, and returns the adapter's row count. menuTabloAdaptoru and raporTabloAdaptoru already have an identical protected doldur(DataTable, SqlCommand) that attaches the connection, so a second and third copy exist. I'll lift that into one shared abstract base, tabloAdaptoru, deriving from Component with ClearBeforeFill defaulting to true. Then menuTabloAdaptoru, the report adapters and the standalone adapters derive from it. Merging into menuTabloAdaptoru doesn't work: it carries menu-specific menuTablosu. Reusing raporTabloAdaptoru doesn't work either, because it sits in TORTEVIA.DATASETS and is named for reports.

Here the command is built without a connection and handed to doldur, which sets Connection and disposes it after Fill, as before. The System.ComponentModel and TORTEVIA.Properties usings drop out. Parameterised adapters such as the promosyonDepo one still add parameters before calling doldur. A test should pin that Fill returns the same rows and count, and that ClearBeforeFill=false still appends rather than clearing.